Pending request timeouts don't work. The check flags requests that have not yet expired instead of ones that have. Flagged entries are never removed and their timeout callback never runs. The error log omits the message id. Also, reconnecting drops the record that UDP was in use. Callers waiting on a response need a reliable timeout notification.

The timeout sweep compares `curTimestamp <= itr.Value.timeout`, which is inverted: it selects entries whose deadline is still in the future. It then only logs, with a format string that has no argument for `{0}`. So expired entries stay in `dict` forever and whoever registered them never hears back. I'll flip the test to `curTimestamp >= timeoutTimestamp`. I'll do removal in a second pass over the collected `toRemoveIds`, since the dictionary can't be changed while it is being enumerated. For each id I look it up with `TryGetValue`, skip it if it's already gone, remove it, log with the id, and then call `entry.cbTimeout(id)`. Removing before the callback means a callback that re-sends or touches the dictionary won't see a stale entry. I still need to confirm that `ResEntry` exposes `timeoutTimestamp` and `cbTimeout` under those names.

In the reconnect path, `CloseUdp()` probably clears `_usingUdp`. That means a reconnected session silently stops using UDP, so I set it back to true right after closing. Tests should check three things: an entry past its deadline is removed and its callback fires exactly once, an entry not yet due is left alone, and the UDP flag is still set after a reconnect.